The client takes "now" from the device clock, so timers, countdowns and daily resets go wrong whenever the phone's clock is off. The login reply should carry the server's current time, in unix milliseconds, and the client should use it as its clock from then on. Before the first login, the device clock is still fine.

Today SanguoPlayer.getCurrentTimestamp just returns DateTimeOffset.UtcNow in unix milliseconds. The login reply reader goes straight from createPlayerTime to guildID, so the server never tells the client what time it is. HeartbeatFPort already keeps a running estimate of server time in serverMilliSecondFrom1970. The fix is to have the login reply carry a long server time right after createPlayerTime and assign it to that estimate. Then getCurrentTimestamp reads the estimate, and falls back to the device clock only while the underlying _serverMilliSecondFrom1970 field is still zero, which is before any login. Reusing the heartbeat's estimate is better than keeping a separate offset, because the heartbeat keeps it advancing and a re-login resyncs it. This changes the wire layout, so the server's writer and the layout doc comment must change together.

The login test in DataTests should build the reply with a server time far from the real clock, such as 1804672800000. It should then assert that getCurrentTimestamp lands within a minute at or after that value. That shows the client follows the reply and keeps running, not that it fell back to the device clock.